The wrapper methods in namespace KGnKloadBD hold the return value of each remote call in local variables with throwaway names such as virTemp, y, z and w. The names differ from method to method, and even between the normal path and the retry path of the same method. This makes the code harder to read and review, since nothing signals that these locals all play the same role. Give the local that holds the call's result one consistent, meaningful name in every wrapper, with no change in behaviour, so that the pattern is obvious at a glance.

Each wrapper in this class follows the same shape. It calls a method on com, keeps the return value in a local, copies any out arrays to the caller's parameters, and returns the value. On a CommunicationException some wrappers call InicializaServer and retry. The local carrying the result has a different name in nearly every method. AS_ApplyUpdates uses virTemp, ProgramLogin uses y, Generic uses z, GenerarRMT uses y, and EjecutarSQL uses z on the first attempt but declares a new w inside the CommunicationException handler for the retry. None of these names says what the value is, and the mismatch inside EjecutarSQL is especially confusing because it suggests the retry result is somehow different.

I want one name, resultado, used everywhere for "the value the remote call returned." It fits the Spanish used elsewhere in the class (excepcion, InicializaServer, aParIn). In AS_ApplyUpdates and EjecutarSQL the local is declared before the try block, so the catch handler can assign to the same variable instead of declaring a second one. I rename the declaration and reuse it in both paths. For EjecutarSQL that means dropping w and assigning to resultado in the retry branch. For ProgramLogin and Generic the local is declared inside the try, so I rename it in place.

GenerarRMT does nothing with its local except return it, and no out parameter needs copying in between. There, returning com.GenerarRMT(aParIn) directly is cleaner than naming a variable that is used once. I don't do the same elsewhere: in ProgramLogin, Generic and EjecutarSQL the out array has to be assigned to pDataOUT or p_data_out after the call and before the return. In AS_ApplyUpdates the value is checked against null and turned into DBNull.Value.

Behaviour must not change. The null-to-DBNull mapping in AS_ApplyUpdates stays on both the first-try and the retry path. The out parameters ErrorCount and pStError are still definitely assigned by the com calls. Reusing the outer resultado in the EjecutarSQL catch is fine for definite assignment, because the handler assigns it before returning. The other catch branches (FaultException, TimeoutException) are not touched.

No test is strictly needed for a rename, but the compile itself is the main check, especially the definite-assignment rules in the catch handlers. If there are existing tests around these wrappers, they should still show the same return values, the DBNull.Value substitution when AS_ApplyUpdates gets null, and the copying of the out arrays on both the normal and the retry path.